The vendor screens need vendor data, but the vendor data service contract offers almost nothing beyond fetching inventory audit report content. There is no way to load a vendor or its investigation, search vendors by WIC ID, list vendor parents, representatives, food baskets, formula and grocery suppliers or geographic areas, read WIC ID history, search training history, or push a vendor to the EBT system. The vendor service contract should carry these operations so the screens can reach this data through the service.

The vendor contract in Tormevo.Model currently declares only a few operations, among them GetInventoryAuditReportContentById returning a byte array. Each operation the vendor view models need has to be declared here, because the proxy class in Tormevo.ProxyService implements Model.IVendorDataService and simply forwards each call to the underlying Service. So the need is a set of contract members. Lookups by ID, list-all operations, a vendor search by WIC ID with a UseLike switch between exact and contains matching, WIC ID history with optional FromDate and ToDate, a single history row by WIC ID, a training history search taking a criteria object, and a Sub that creates or updates the vendor in EBT.

I keep these on the vendor contract instead of adding them to IFoodDataService, even though food baskets and EBT requests sound food-related. That matches how the food contract groups its own area and keeps the vendor proxy self-contained. Unlike the food EBT operations, which return EBTResponseMessage, CreateOrUpdateVendorInEBT returns nothing. That needs a look: callers will learn about failure only through a fault. For the edge cases, I document them in summaries: the nullable dates mean "no bound", GetVendorWicIdHistoryByWicID yields Nothing when no vendor ever had the ID, and UseLike changes exact matching to contains. The food contract needed a ServiceKnownType for Woman. I still have to check whether Vendor, Investigation or the other returned types have subclasses that would need the same here.

Along with the contract, the proxy needs a matching forwarding member for each operation. The server-side service has to implement them, and every parameter and result type, including EBTUpdateVendorRequest and the training history criteria and result types, must serialize as a data contract. Tests should confirm that the proxy passes arguments through unchanged, including Nothing for the dates and both UseLike values, and that an unknown WIC ID comes back as Nothing rather than an error.